The debug visualization that places marker nodes at a geometry's texture coordinates and draws its normals as short lines does not build against the C# SceneKit bindings. It is written with member names and lowercase vector components that those types do not have. I want this code to compile and behave as intended: texture-coordinate markers sit at each coordinate's x/y, and normal lines are offset from the sweep origin by x/y scaled by MMScale, using only the first source of each kind. A few other call sites elsewhere need matching helpers too.

The visualization loops over `parentNode.Geometry.Sources`, filters with `geometry.SemanticString` against `SCNGeometrySource.SemanticTexcoord` and `SemanticNormal`, calls `geometry.GetFloatVector4(i)`, and reads `v.x` and `v.y`. Those names follow a different API's style. The C# binding exposes the list as `GeometrySources` and the semantic as `Semantic`, and `SCNVector3` and `SCNVector4` use capitalized `X`/`Y`/`Z`. Nothing in this file defines `GetFloatVector4`, so the block cannot compile. The logic itself looks right: take the first matching source, create a node per vector, position it through `ConvertPositionFromNode(..., null)`, then `break`.

I keep the loop bodies as they are and change only the API surface. I rename to `GeometrySources` and `Semantic`, and switch the component access to `X`/`Y`. For the per-vector read I add a small extension method next to the existing `UIBezierPath` helpers. It builds an `SCNVector4` from the source's i-th vector with a fourth component of 0. I could inline the indexing at each call site, but the extension keeps the loops readable and keeps a single accessor. I still need to check that the vector accessor it relies on actually exists on `SCNGeometrySource` in this binding and returns `SCNVector3`. The 0 in w does not matter here, since only X and Y are used. I also need to check that the `!=` between `Semantic` and the semantic constants compares by value and not by reference. If it compares by reference, the filter would skip every source.

Other files probably call a "multiply reversed" matrix operation as well. In the same static class I add a `MultiplyReversed` extension on `SCNMatrix4` that delegates to `SCNVector3.TransformPosition(v, t)`. That treats the point as a row vector on the left, which matches the binding's row-major convention, and it applies translation. Any caller that expects a direction rather than a point would get the wrong result, so I should look at how those call sites use it.

A test should build a geometry with known texcoord and normal sources. It should check that one node is created per vector, and only from the first source of each semantic. Texcoord markers should land at (X, Y, 0) in parent space, and normal markers at (x0 + X·MMScale, y0 + Y·MMScale, 0). For `MultiplyReversed`, a translation matrix should move a point by the translation.